The CRUltra gift-card interface fails to build against the VtolClientLib we reference. Every place that configures the VTOL client uses `VtolParam` member names that the library does not expose, such as Store, Host, Port, CompTimeout, UseSSL, Finder, RecoverMode and the Encrypt* pair. The file also imports namespaces it no longer needs. Please make the file compile against the library as it is today. Each client setup must keep doing the same thing: same store, host, port, timeouts, finder, encryption algorithm and key. Gift-card calls should behave exactly as they are meant to now.

The file creates a `StaticVtolClient` in three places before calling `vtl.Init()`. One is the first method around the top of the class, one is the method further down, and one is the method that first runs `completeCard` on the gift card number. Each block makes the same ten `SetParameter` calls. They pass the POS, host and port from `_vtolSettings`, a fixed 30000 connection timeout, a true flag for encrypted transport, a `DefaultVtolClientFinder`, the response timeout from the settings, a false flag, the "DESede" algorithm, and the key placeholder.

These blocks fail because the `VtolParam` names they use do not match the enum in the VtolClientLib we build against. I need to map each old name to the library's member. Store becomes StoreId, Host becomes HostIp and Port becomes HostPort. CompTimeout becomes TimeOutConnectionHost and ResTimeout becomes ResponseTimeout. UseSSL becomes UseEncryptedData and Finder becomes VtolClientFinder. EncryptAlgorithm and EncryptPassword become Encrypter and EncrypterKey. The least obvious pair is RecoverMode to UseVtolClientFinder. The value stays false, and the finder object is still passed alongside it, so the client is handed a finder and told not to use it. I keep that exactly as it is. The aim is a like-for-like rename, not a change in behaviour, but I want to confirm against the library's documentation that this member matches what the old flag meant.

The repeated block invites a shared helper. I am not extracting one here. The three copies are identical before and after, so renaming them in place keeps the change easy to review line by line against the library's enum. A helper can follow as its own change. For the same reason I leave the hardcoded 30000 alone, even though the settings class also carries a `CompTimeout` value that this code never reads. Switching to it would change behaviour. `ResponseTimeout` still takes `_vtolSettings.ResTimeout`, and that is a string in the settings type, like `Puerto`. `SetParameter` presumably accepts an object and converts it. That needs a look, because a library that expects an int could fail at runtime rather than at compile time.

The usings for `Documents.CreditCards` and the two `Settings.Component.System.SystemComponent` namespaces go away. Nothing left in this file appears to depend on them, and the sibling file in the same Interface namespace drops the same imports. I still need to check that `_vtolSettings`, `DefaultVtolClientFinder` and the security services resolve with the remaining imports. `VtolSettings` lives in the `CRUltra.Settings` namespace, so I have to confirm how this file reaches it.

Beyond this file, any other caller of `VtolParam` in the project needs the same renames. The sibling interface file needs its matching cleanup. A search for the old member names should come back empty before I consider the work finished.

`StaticVtolClient` is a concrete library class, so it is awkward to test. The first bar is that the project builds cleanly. Beyond that, a test would be most useful if it pins down the mapping for each setup. That means the POS, host and port values reach StoreId, HostIp and HostPort, the timeouts are 30000 and the configured response value, encrypted data is on, the finder flag is off, and the algorithm is "DESede". If the client cannot be wrapped for that, an integration run of balance, activation and redemption against a test node should confirm the three paths still talk to VTOL.